CheckFunctions always reports success whenever the availability check finishes without throwing, even if some device functions turn out to be unavailable. Callers therefore cannot tell a clean run from a failed check. CheckFunctions should return the actual availability result, so callers can react when functions are not ready within the timeout.

Right now CheckFunctions awaits CheckAvailabilityOfFunctions with ExitRule.StageConditionAnd and the timeout, keeps only the last reported stage for the exit log, and then returns true without condition. The comment even says that the availability boolean is thrown away. So a check that completes and reports "not available" looks the same to callers as a full success. The fix is to capture that boolean in a local that starts as false and return it. Returning the result directly from inside the try would skip the OUT log entry, and I want that entry kept, so the local is the cleaner route.

There is an edge case in the exception path. I still need to check what the catch block does. If it swallows the exception and falls through, the result stays false, which seems right for a failed check. Callers that depended on the old always-true behavior probably need a review. A test should check that false from the availability check comes out as false, and true comes out as true.